This service class is noisy to read. Several public query methods spell out the full System.Data.DataSet type in their signatures. The alarm-code generator also writes its long arithmetic with explicit L suffixes, unlike the surrounding code. I'd like the file tidied to a consistent, idiomatic style that is easier to maintain. There must be no change in behaviour: method signatures must stay binary-compatible and alarm codes must be generated exactly as before.

The alarm-code routine looks up the last strCode for a client and starts a serial number at zero. If there is no previous code it bumps the serial to one. If the stored date segment matches today's strDate, it parses the three-digit serial after the date, adds one, and formats it with "000". The literals carry L suffixes (0L and 1L), but intSn is already declared long and Convert.ToInt64 already returns long. So a plain 0 or 1 widens implicitly to the same value and the suffixes add nothing. Dropping them changes neither the type nor the result, and overflow behaviour is untouched.

Separately, GetDataSet, QueryAlarmInfo, QuerySignalAddress and QuerySwitchRecord declare System.Data.DataSet in full. Using the short name DataSet reads more cleanly and compiles to the identical type, so callers and any remoting or service contracts see no difference. This relies on System.Data being imported at the top of the file. I still need to check that the using directive is there, or add it. I also need to make sure no other type named DataSet is in scope to cause ambiguity. I'm keeping the edit to naming and literals. I'm not touching the SQL string building or the code format, since the aim is purely stylistic.

There is no new behaviour to test. A quick check should confirm the project builds and that generating a code still yields ClientID plus the date plus a three-digit serial. That serial should be 001 on a new day and last-plus-one on the same day. The four query methods should still return the same DataSet from the data layer.